In the admin menu handler, the avatar of the moderator who sends a request is held in a variable named `target`. That name reads as though it were the player being acted on, which invites mistakes when "a.do" is extended. The name should say plainly that it is the moderator's own avatar. Behaviour should not change.

The handler takes `AvatarOf(actor)` for the sender, checks the rate limit on "a.do", and then passes that avatar to `Do` together with the trimmed nickname and the arguments. Calling it `target` suggests the player an action is aimed at. In a moderation path that confusion matters: someone adding a verb could take it for the subject and apply a kick or similar to the wrong avatar. I'm renaming it to `modAvatar` and not restructuring anything. The value, the order of the calls and the arguments to `Do` all stay the same.

This goes with a similar cleanup elsewhere, where a cached tuple field and a local named `Store` and `store` become `Signature` and `signature`, because they hold a signature string. Both are pure renames. I should search the method for any other use of `target` so nothing is left dangling. No behaviour changes, so existing tests should pass unchanged, and a build confirms the rename.